Pressing one of the on-screen rotate buttons turns the box by 90 degrees, but shortly afterwards it swings back to where it was. A button turn should stay put, just as an arrow-key turn does, so that the box keeps the orientation the player chose.

Update eases the transform's rotation toward the target angles rotationX and rotationY every frame, and the arrow keys change only those targets. OnButtonPressed works differently: it calls transform.Rotate by ±90 on one axis and leaves the targets alone. On the next frames Update keeps easing back toward the old targets, which undoes the button's turn. The fix is to make the button move the matching target by the same step in the same direction. That means +90 on rotationX for "up", −90 for "down", −90 on rotationY for "left" and +90 for "right". I keep the immediate Rotate, so the box snaps at once and Update then has nothing left to undo.

The alternative is to drop the Rotate and only change the targets. That would make the button animate like the keys do, but the box's angle would no longer change the moment the button is clicked, and the immediate turn is the behaviour described in the header comment. I am not changing whether buttons respect isMoving. I also update the header comment.

A test should invoke RotateUp, wait about two seconds, and check that eulerAngles.x is still 90.